When a saved game holds a Facebook login, the client should log in to the server as the account linked to that Facebook id and continue to the intro, the same way password saves already do. Players who linked Facebook need to get back into their existing account after a restart.

The test file already covers saves with other auth types, for example a save with an unknown type like "Carrier", which gets deleted. There is no coverage of the Facebook path, where the save stores an auth type of "Facebook" plus a FacebookID, and the server has to find the account whose Facebook field matches that id. I want a test that runs the real client against a server whose data file holds exactly one account, MasterID 1000077, linked to "fb-42". The account's profile and troops come from the server's start-player JSON, so it looks like a normal account. The test writes the save with an empty password, which shows the login is resolved by Facebook id and not by password. It then puts the FacebookID into SaveData through SaveLoad.

To load the new data file, the server has to be stopped, have DataFile pointed at the file, and be started again. Several other parts probably need changes too: the client login code that sends the Facebook id, and the server lookup that matches it. Those still need checking. The test should assert "Login succeeded for user: 1000077" and the LOADING -> INTRO transition.